The rubber-band editor definitions in the organization component no longer build against the current shared libraries. The remoting types have moved out of the old M3 namespace, and several enum members have been renamed. In this file, that is the day resolution member on TimeAccount. The file also carries a long list of namespace imports it never uses. The editors should compile again against the updated contracts and behave as before. In particular, a new day-based time account should still get its default name, group and day resolution.

This editor definition for day-resolution time accounts sets up a new TimeAccount through NewDefaultValues. It gives the account a placeholder name and a hidden group, sets the resolution to the day member of TimeAccountResolution, and marks ResolutionSpecified as true. The file imports remoting from M3.Remoting, which the updated shared libraries apparently no longer provide under that name. It also pulls in a dozen LanvoTo namespaces, such as Operation, Organization.References, Localization.Strings, Working and WorkingResult. Nothing in the editor appears to need them, and some of them probably no longer resolve.

The fix follows the rename rather than working around it. I point the import at PRITANEX.Shared.Remoting and change the resolution to TimeAccountResolution.Days, which is the name the regenerated Bocif contract appears to use now. I could alias the old namespace to keep M3.Remoting in place. That would leave the file tied to a name that has gone, and the sibling editors are being moved to the new namespace in the same way. Dropping the dead imports at the same time means stale namespaces can't cause ambiguous-reference errors later. I still need to check that nothing in the file quietly depends on the removed namespaces, for example an extension method or a type used in FieldGroupList.

The same renames reach other editors: registration reason functions, named period categories, and rights attributes. Those files need matching updates. A test should create a new item through this editor and check that Resolution is the day value and ResolutionSpecified is true. It should also check that the default name and group strings stay unchanged.